The data classes that work on declarations each open their own SQL connection and build their own commands by hand, over and over. In clsKCData, checking whether a declaration has a KCDatum takes a full connection-and-command block, and so does writing its KC status. The same happens in the EPD/NAP and summary-declaration data classes. The wanted outcome is that these one-shot queries and updates read as a single statement each, with the same SQL and parameters. That makes them easier to read and keeps connection handling consistent.

Today ProveriDeklaracijuZaKC opens a SqlConnection from clsKonekcija.ConnectionString and runs a COUNT(*) on dbo.Deklaracija for the given BrojDokumenta where KCDatum IS NOT NULL, then returns whether the count is above zero. UpisiKCStatus opens its own connection too and runs an UPDATE that sets KCStatus for the given BrojDokumenta. Neither uses a transaction, so they are plain one-shot calls. The same pattern is repeated across clsEPDNAPData and clsSazetaData, and the work there is moving it into shared helpers. One, Vrednost, returns a scalar. Izvrsi runs a non-query. Napuni fills a table. Each takes the SQL followed by alternating name/value parameter pairs, except that Napuni takes the table to fill before the SQL. I use the plain pair form and not a parameter array of SqlParameter objects because every existing call just does AddWithValue, and the pairs keep each call on one or two lines.

For clsKCData I only need to switch to Vrednost and Izvrsi, passing "@BrojDokumenta" and "@KCStatus" in the same order and keeping the SQL text the same. UpisiKCStatus is Shared, so the helpers have to be callable from a Shared member. They probably need to be Shared themselves, or live in a module, and I still need to check where they are defined. CInt on the scalar stays as it was. A test should confirm that the KC check is true only when KCDatum is set, and false for a missing BrojDokumenta. It should also confirm that the status update changes only the matching row.